Some callers of the work-item service, such as panels and tests, want to mark items done or restored in bulk, mark a message handled, or change the status of several clarifications without supplying a cancellation token. Today every one of these methods requires a token. There is also no way to mark all unread notifications as read in one go, so the notification badge cannot be cleared from the UI. Callers should be able to make these calls simply. Clearing notifications should update any open views, the same way the other status changes already do.

Right now WorkItemService exposes SetStatusManyAsync, SetMessageHandledAsync and SetClarificationStatusManyAsync only with a required CancellationToken parameter. Each of them saves, writes an audit entry and then raises _bus.RaiseDataChanged so open views refresh. Nothing in the service touches notifications. The new query-service tests, and probably some page code, call these from a scope with no token to hand. That forces them to pass default each time.

I don't want to turn the existing CancellationToken parameters into optional ones (ct = default). That changes the signature callers bind against, and it could clash with how other code or delegates reference these methods. So I am adding separate thin overloads without the token that forward default to the full versions. The behaviour stays in one place. SetStatusManyAsync keeps its early return for an empty selection, and SetClarificationStatusManyAsync keeps its early return when ids.Count is 0, because the overloads only delegate.

For notifications I am adding MarkNotificationsReadAsync with an optional token, since it is new and nothing binds to it yet. It uses a set-based ExecuteUpdateAsync over _db.Notifications where IsRead is false. That avoids loading every row just to flip a flag. ExecuteUpdateAsync bypasses the change tracker, so any Notification entities already tracked in this scope's context would be stale. Services here are scoped per call, so that is probably fine. When nothing is unread, the update affects zero rows. After the update it raises DataChanged so the badge refreshes. I am not adding an audit entry for it, because reading notifications isn't a business action. I am also adding a MailDirection alias for MessageDirection for code further down the file. That alias still needs a check that it does not collide with anything.

Tests should pin down three things. The token-less overloads must behave exactly like the token versions. Marking notifications read must leave no unread rows and must leave already-read ones untouched. And the bus event must fire after marking notifications read.